The education screens (category, article list, article detail, education walkthrough) and the messages screens (inbox, message detail and their two walkthroughs) are registered in the long, mixed list of general view model registrations, far from the feature-area registrations that sit alongside them. With those view models now organised under their own education and messages areas, their registrations should live together with the other feature-area registrations. Nothing the user sees should change: every one of these screens must still open, and the messages screens must still get the patient message service when they are created.

Today this file registers eight view models of two feature areas in scattered spots of its general registration list. EducationCategoryViewModel, EducationDetailViewModel and EducationArticleListViewModel sit between SettingsViewModel and SymptomMarkingViewModel. EducationOnBoardingViewModel and MessagesInboxViewModel sit after PhysicalActivityOnBoardingViewModel. MessageDetailViewModel, MessagesInboxOnBoardingViewModel and MessageDetailOnboardingViewModel come after AccountSuccessfullyDeletedPageSheetViewModel. The four messages ones build their view model with ApplicationContainer.Resolve<IPatientMessageAggregateService>() inside the factory lambda. The other four use parameterless constructors.

The messages inbox and the education category view model now sit in their own Messages and Education namespaces. The other registration method, the one that already handles the transmission and help page sheets, is a better home for feature-area registrations. It lives in the same Common namespace, so I can add using directives for ViewModels.Education and ViewModels.Messages there. I will put all eight registrations at the end of that method, after HelpPageSheetViewModel, with education first and then messages, so each area reads as one block. Whether this file still needs any of those namespaces once the registrations leave is worth a quick look. Any using it has only for them probably goes too.

I am moving the registrations rather than copying them, because a type registered twice would either fail or be silently overwritten. I have not checked which of the two RegisterType does, and I do not want to depend on it. I also considered leaving the messages registrations here and moving only the education ones. That would keep the split the whole change is meant to remove, so all eight move together. The factory lambdas stay exactly as they are, including the Resolve calls in their constructor arguments, so the instances produced do not change.

The ordering point is the one I have to get right. The comment on MessagesInboxViewModel explains that Resolve runs inside the lambda. The aggregate service is therefore fetched each time the view model is created, not when it is registered, which is why the service can be registered later in RegisterServices. That holds no matter which method the registration line sits in, so moving it is fine. The comment goes with it to the new spot, above the inbox registration. One thing needs checking: the new method must run during start-up before anything navigates to an education or messages page. It probably does, since it already registers page sheets that are reachable early, but I will confirm the call order.

Nothing else in this file moves. The symptom, notification-card, page-sheet and account-deletion registrations stay where they are. The HeartRatePdsViewModel factory, with its comment about the fixed false argument, is unchanged. Its neighbour DataSummaryViewModel is unchanged too.

A test should set up the container the way the app does, then resolve each of the eight view models and check that it gets a non-null instance of the right type. For MessagesInboxViewModel, MessageDetailViewModel and the two messages walkthroughs, it should register a fake IPatientMessageAggregateService after the view models and check that resolving still works. That pins down the lazy Resolve. MessagesInboxViewModel subscribes to UnreadMessageCount in its constructor, so the fake needs to supply that observable. A further check that each of these types is registered only once would catch a leftover copy in this file.